The starting zoom for the worksheet and the graphics editor is typed as a bare 4 in more than one place, including where the worksheet is reset. This makes the default easy to change in one spot but not the others. The default should be defined once and used everywhere.

Today worksheetZoom and grafikaEditorZoom both start at a bare 4 in their field initializers. The worksheet reset code in another file sets worksheetZoom = 4 again before computing panelEdytor.Height. Nothing ties those literals together. If someone changes one, the reset quietly snaps the zoom to a different value than startup. The min, max and step fields already exist as named values, but the default has none.

I'll introduce worksheetZoomDefault and grafikaEditorZoomDefault and point the initializers and the reset at them. Each one needs to be a const (or static), because a C# instance field initializer can't read another instance field. I'll keep each value at 4 so behaviour doesn't change. That value sits between each pair's min of 2 and max of 16. I still need to search for other places that assign 4 to either zoom, such as a grafika editor reset. A test should check that the zoom after a reset equals the zoom at startup.